The RenteNix measurement code refers to names that the Platform.Ext shared types do not provide. These include a zero "no error" integrity value, incomplete, timeout and "no data yet" integrity flags, alternate names for the result technology modes, and pass/error verdict codes. Because of this the code does not compile. Those names should be available with stable numeric values so callers can test and report results consistently.

Today IntegrityIndicator starts at TriggerError = 1 and jumps through powers of two up to MeasError = 1024. It has no zero member, so "no error" can only be written as a bare 0 or a cast. The values 16 and 32 are unused between AcqFailure = 8 and the burst flags, which makes them the natural place for Incomplete and Timeout. NoData goes at 2048, above MeasError, so it does not collide with any existing bit. I add Ok = 0 and an alias None, and callers can then reset or compare a clean status by name. ResultTechType only has Wlan, BT and Zigbee. The calling code uses None, Interconnect and ZigbeeAnalysisResult, so I make those aliases of the existing values rather than new numbers, which keeps the result-type mapping unchanged.

Verdicts are plain ints in the callers (0 pass, -1 no verdict). An enum would force casts, so I use a static class of const ints instead. A test should pin the numeric values: Ok and None are 0, Incomplete is 16, Timeout is 32, NoData is 2048, and the aliases equal their targets. It should also check that combined flags remain distinct bits.